The install tests cover plain install, upgrade and removal, but nothing shows that code shipped inside a package actually runs. An author can put an assembly pack in the product and point conditions and custom actions at it. We have no check that a condition from that pack can keep a component out, or that a custom action fires after a file is installed. We also never run the launcher that installation registers as the product's delete command, so we don't know whether it starts the runtime and removes the product. Both paths need end-to-end coverage.

The install tests in this file build a package with NewPackage, install it through the Install helper, and then check the target folder, the registration provider and the uninstall entry. Every package they build holds only data. None of them uses an external assembly pack, and the product's conditions and custom actions are never exercised. Removal is always driven in-process; the command line the product registers for deletion is never run. These are the parts that depend on loading code at install time, and they have no coverage.

For the assembly pack I'll use the test assembly itself. I read the bytes of typeof(InstallTests).Assembly.Location and store them as an element of the embedded media. I set the pack's MainAssemblyName and the item's LocalRelativePath to "Tortabex.Tests.dll", and I turn on ClrLoad. The provider class goes in this file, marked [DeploymentClass], and implements both IExternalConditionsProvider and IExternalCustomActionsProvider. The attribute is probably how the engine finds it in the pack. I still need to check that one class can serve both a condition reference and a custom-action reference pointing at the same AssemblyPackId. That is simpler than building a separate assembly for the test, which would also mean managing a build artefact.

The test package helper can currently only embed text through AddFile. I'll move its media-writing code into a public AddElement that takes an ArchiveReference and raw bytes. AddFile will call it with the UTF-8 bytes of its content, so it behaves as before. The assembly item's Data can then go through the same path.

The provider's behaviour should be easy to observe. ResolveCondition casts the condition object to Component and sets the result to false only when ComponentName is "skipped". ExecuteCustomAction casts the action object to the package File and writes "installed " plus the file's name into action.log under the installed product's TargetPath. In the test, the action is attached through CustomActionId_AfterInstall on readme.txt. A second component named "skipped" sits under the "full" feature, uses the condition as its InstallationConditionId, and carries skipped.txt. The test asserts that installation succeeds, that action.log reads exactly "installed readme.txt", and that skipped.txt is absent. Only the skipped component references the condition, so the main component installs normally. If it didn't, the readme action couldn't fire and the log assertion would catch that.

For the launcher I install a plain package and read CmdLine_Delete from GetRegisteredInfos for the product GUID. I start it under mono with the quoted path, UseShellExecute off, and the working directory set to the launcher's folder. I wait up to 120000 ms and assert that the process exited in time. Then I assert that readme.txt is gone and the product is no longer registered. This assumes CmdLine_Delete is a bare path with no arguments; if it carries arguments, the quoting would break, so that needs a look. The test also assumes mono is on the PATH, which ties it to the platform the suite already targets. The removal should end with no prompts; I'm relying on the launcher to handle that, not on anything the test supplies.

The file needs new usings for System.Diagnostics, the ExternalActions, Installers.Packages, Package.Components and Package.Objects namespaces. The tests should pin down three things: a pack-hosted condition really excludes a component, a pack-hosted custom action really runs with the right file after install, and the registered delete launcher really removes files and registration on its own.